Two of the online-invoice tests each build, by hand, an invoice that was saved but never reported to NAV. Each one spoils the signing key on every store, saves the invoice, then puts the key back. The steps are copied word for word, so any fix to how this setup works has to be made twice and can drift. I want one shared way to get such an unreported invoice inside the test class. The tests must keep their current behaviour and assertions, and they should read as what they are checking, not as fixture plumbing.

Right now the first test, the one that saves "nav" at 1000 × 3, and the bundle test that saves "navkoteg2" at 700 × 1 repeat the same sequence. Each reads `NAVOSZXMLSignkey` from the first entry of `Adattar.UzletekAdatai`, sets every `UzletAdatok` to "rossz-kulcs", calls `MentettSzamla`, and then writes the saved key back to every store. The only things that differ between the two copies are the name, the price and the quantity passed to `MentettSzamla`, the variable that receives the result, and the first test's `Assert.Contains`, which sits before the restore.

I'll move this into a private static helper that sits next to `MentettSzamla`. It takes the same three parameters and returns the `AbsztraktSzamla`. The helper does exactly what the inline code did, in the same order. It restores the key before returning, so the callers can go straight on to opening the online invoice window with the real key in place, as they do today. The first test keeps its `Assert.Contains` on "Helytelen kérés aláírás" right after the call. That check still holds, because the message is raised during the save inside the helper and the recorded texts are still there afterwards. The summary comment on the helper carries the explanation both call sites had. That means the bundle test's own "not reported yet" comment can go, while the first test keeps its comment about the refused report.

I considered making this a flag on `MentettSzamla` or folding it into `Foablak`. A separate helper keeps the ordinary save path untouched, and a test that wants an unreported invoice just says so by name. The helper copies the first store's key to every store when it restores, exactly as before. That probably assumes all test stores share one key, which is worth checking in the fixture data, but it is not a new assumption.

No production code changes. The tests themselves are the check. The first test must still see the signature error text, and both tests must still find the invoice built by the helper unreported in the grid and then able to be reported with the correct key. If either test starts to see the key still spoiled when the window opens, the restore step is not running where it should.